The Cari Hesap Hızlı Bilgi Değişikliği menu item under Cari Hesap işlemleri does nothing when clicked. Users need it to open the quick customer-info form so they can change, for example, the account type of many selected accounts in one go. Stocks already have the same thing through Hızlı Fiyat-Bilgi Değişikliği.

The main form wires its İşlemler menu items through Handles-clause click subs. MenuItem325 opens CARI_BIRLES as an MDI child, creating it, setting MdiParent to Me and calling Show. MenuItem229, the quick info change entry for cari accounts, has no handler here, so it probably stays inert. The CARI_BILGI form it should open presumably already exists. I'll add a matching MenuItem229_Click that does the same thing for CARI_BILGI. I keep to the existing pattern instead of something shared or reflective so it matches its neighbours, such as MenuItem124 for stocks. A summary comment places it next to the stock equivalent.

The menu text and placement in the designer still need a check. A test should open the form through MenuItem229 and list one chosen cari by code. It then selects that row and sets a new a_htur value from the cariht table on TabPage2. After Button4 it should assert that the cari row's a_htur has changed.